Tidy two small spots in the revive sync code. The chat string that carries revive data is held in a vaguely named local, and one warning line mixes an interpolated string with plus-concatenation. Make both read cleanly, with no change in behaviour or output.

The send path builds a tagged string from REVIVE_MESSAGE_TAG, targetPlayerId, the three revivePosition components formatted F2 under InvariantCulture, and reviverName. It then hands that string to HUDManager.Instance.AddTextToChatOnServer with -1. The local is called msg, yet it is a machine-readable payload rather than a human chat message, so I'll rename it to payload to match what it holds. I'm not touching the format string, the culture or the arguments, so the wire format stays identical. That matters because the receiving side probably parses this exact colon-separated layout and would need a look if anything changed.

In the dead-body cleanup catch, the warning uses a $-prefixed string with no holes and then appends ex.Message with +. I'll move ex.Message into the interpolation so the $ actually does something. The logged text comes out the same. No tests are needed beyond confirming the string still builds and the log text is unchanged.